In the batch editor, sheet sets can be created, but there is no command-line way to add a drawing's layout as a sheet and then open that sheet. The SHEETSET command only prints a status message. Users want to open a sheet and have its drawing load straight onto the sheet's layout, not just the drawing's default tab.

Right now SHEETSET (and its alias SSM) only reports that no set is open or that the manager is unavailable. Nothing registers a dash-prefixed command-line form. Program already handles a "LAYOUTCMD" UI request of the form "LAYOUT SET name" by storing pendingLayout, but no request carries both a drawing and a tab. I will register "-SHEETSET" to a SheetSet handler with Add and Open options. On Open it emits an "OPENSHEET" UI request with the path and layout joined by '|'. Program splits that into two parts, sets pendingLayout to the tab, and serves "OPEN path". This reuses the existing pending-layout path instead of switching layouts inside the core, which has no drawing loaded yet at that point.

The test should build a drawing with Layout2 via LAYOUTWIZARD, save it, and create a sheet set. It then adds that layout as sheet 01, opens it, and checks two things: the "Opened …: 0 objects." message, and that CTAB reads "Layout2".